The friend-search controller has leftover clutter: a local is oddly named `searchElemElem`, a method carries a stray "2" suffix (`UpdateFriendsInvitable2`), and `OnFacebookChallengeStart` declares an unused local. Cleaning these up makes the code easier to read, with no change in behaviour.

In this controller, the method that builds the search element fetches the `FacebookFriendSearchElement` into a local named `searchElemElem` and sets its `onSubmit` to `OnSearchClicked`. The name repeats itself without saying what the element is, so I'll call it `titleSearchElement`. `UpdateFriendsInvitable2` only forwards to `UpdateFriendsInvitableList` with `friendsInvitable`. The "2" suffix suggests some other variant exists, which probably isn't true, so I'll drop it. Before renaming, I need to check that no method named `UpdateFriendsInvitable` already exists in the class. I also need to update every caller, including any invoked by name through delegates or reflection. Inside `OnFacebookChallengeStart`, `opc` is assigned from `instance` and never read, so I'll delete it.

None of this changes behaviour. The missing guard against a running request and the errors that are only logged stay as they are. I'm applying the same kind of tidy-up to the sibling controllers and to FacebookWrapper. A compile check with no new warnings is the real test. Beyond that, a smoke test should confirm that submitting a search still reaches `OnSearchClicked` and that the invitable list still fills.